In the power-up button update code, a local holds the current result of IsEnabled() but is named wasEnabled, which reads like the cached previous state m_wasEnabled. This makes the alpha-toggle logic confusing. The name should say it is the current state, with behaviour unchanged.

Right now the update calls IsEnabled() and puts the result in a local called wasEnabled. It compares that with the field m_wasEnabled, stores it in the field when they differ, and then sets the icon Image alpha to 1.0 or 0.25 from it. The logic is right, but the name is wrong. The local is the current state and the field is the previous one, yet both read as "was". A reader can easily think the comparison is a no-op, or that the alpha comes from the stale value.

I'm renaming the local to isEnabled everywhere it is used: the comparison, the assignment to m_wasEnabled, and the alpha ternary. I'll keep the field name, since m_wasEnabled really does describe the cached previous state. Behaviour doesn't change. Alpha is only touched when the enabled state flips, and it is still guarded by the m_iconObject and Image null checks. Because the local is scoped to this method, nothing else needs to change here. There is nothing new for a test to pin down beyond the existing toggle behaviour.